The queue projection endpoint, which lets a client move or remove a row in the play queue it has just looked at, has no test coverage. Nothing checks that an edit carrying an out-of-date observation token is refused with a 409 rather than applied to a queue that has since changed. Nothing checks that moving a row to sit after the playing row gives the right order without calling MusicBee's move-files call. The test fixture also still builds the REST server without a synchronization context. I want tests that lock in this contract, so that clients can trust their edits land only on the queue they saw.

The test fixture builds a RestServer over a mocked API, with an in-memory list standing in for the now-playing queue. Today the mock wires up only the title lookup and NowPlayingList_QueueFilesLast, and the server is constructed from just the settings and the API. Because no other code file changes alongside this, the server presumably already accepts a SynchronizationContext and already serves a projection route. So the fixture has to match that constructor and gain the API calls those code paths touch. Passing a plain new SynchronizationContext should be enough in a test, since there is no UI thread to marshal onto.

The behaviour I want to pin down is optimistic concurrency on queue edits. A client reads the queue with view=play and identity=complete, takes the observation string from data.identity.observation, and sends it back as expectedObservation when it posts a move or remove. If the queue has changed in the meantime, the server must refuse with 409 and leave the queue alone. A small helper that fetches the current observation keeps the test readable. The observation is probably derived partly from per-row tags, so I stub NowPlayingList_GetFileTag for TrackNo to return an empty string so it computes without throwing.

For moves, the server should not rely on NowPlayingList_MoveFiles. My understanding is that it removes the row and requeues it with QueueFilesNext, which puts it directly after the playing row. To exercise that, the mock for QueueFilesNext inserts at position 1 and the mock for RemoveAt deletes by index. That makes the list behave like the real queue with index 0 playing. The test then verifies that MoveFiles is never called, so a later change cannot quietly slip back to it.

The scenario starts from the seeded a.mp3 and adds b and c. Moving index 2 to before index 1 must report outcome "applied" and leave the order as a, c, b. That only comes out right if removal and requeue happen in the correct order. Reusing the first observation for a remove must then return 409, which proves that the earlier move invalidated the token. A remove of index 1 with a freshly fetched observation must succeed, report a total of 2, and leave a, b. The 409 case matters most: the stale request must not touch the list, and the final assertion on the list contents would catch it if it did.

The existing test in this class, which checks that a read-only setup never queues anything, needs no change beyond the shared fixture. I keep the mock setups generic (It.IsAny) so the other tests in the class still work unchanged.